When I pick "create enhancement ticket" or "create problem ticket", the submit-ticket screen does not reliably open as the ticket type I chose. Each command should open the submission screen preset to its matching type, so tickets are filed under the right category.

Both ticket commands call ShowViewModel<SubmitTicketViewModel> with an anonymous object whose property is named ticketType. MvvmCross matches these navigation values to the target view model's Init parameters by name. So if SubmitTicketViewModel's Init parameter has a different name, the value is probably dropped and the default ETicketType is used. I still need to check that Init and see which name it uses.

I will rename the anonymous property to aTicketType. The "a" prefix looks like the project's convention for parameters, and SubmitTicketViewModel's Init probably uses or will use that name. I could instead rename the Init parameter to ticketType, but that would go against the convention. Whichever way I go, the two names must match exactly, because a mismatch fails silently with no error. The CanCreateTicket guard on both commands stays as it is. A test should run each command and check that SubmitTicketViewModel receives eEnhancement or eProblem respectively, not the default.